In the player, collecting a completed world's treasures from the collection popup does not work end to end. The reward chest that should open after pressing collect is missing its confirm button and the coin reward it fades in, so the chest cannot be opened and dismissed, and the reward is not saved. The collection pages also do not show world titles such as "World 1". Both should behave as in the game, so that a scripted session can collect a world once and check each page's title.

The player fills in the scene objects each popup type expects, using a table keyed by exact type. PurchaseSuccessfulPopup gets eight booster images and six bonus booster images through an inline lambda. RewardChestPopup has no entry at all, so when the chest appears after a collect its fields are empty. The scripted session clicks the chest button and then confirmButton on the chest popup, and there is nothing to press or fade in. The lookup is by exact type, so even if RewardChestPopup probably derives from PurchaseSuccessfulPopup it still would not get the booster setup. That is worth checking against the popup's declaration.

I'll move the purchase-successful body into a named static method and give RewardChestPopup an entry that calls it and then a new RewardChest method. RewardChest builds a confirmButton object with RectTransform, Image and Button parented under the popup, and stores the Button under "confirmButton" through SceneTable.Set. It also builds a currencyReward object holding a coinIcon Image and a coinAmount Text, stored under "currencyReward". Reusing the booster setup through the named method avoids copying the two Children calls. Nesting the coin parts under currencyReward lets the popup fade the whole group in one step.

For the titles, each collection page already has a titleText, but nothing fills it with a localized string. I'll add a TextWithFieldLocalizer to titleText's object, set its first field to page.title and its id to "Collection_World_Title", so the world's name goes into the localized format. The comment above PageWidth should mention the title's localizer. Locked worlds should still read "????". That probably comes from the popup code writing the text or the field itself, and I need to confirm the localizer does not overwrite it.

The test should open the world map with all four world-1 treasures and one world-2 treasure earned, and dismiss the level info popup. Then it opens the collection and checks three pages. Page 1 should show "World 1" and a collect button. Page 2 should show "World 2" and "1/4". Page 3 should show "????". After collecting, opening the chest and confirming, page 1 should have lost its collect button and show completeGO. The save should record collectedTreasureReward as exactly [0], proving world 1 is collected once, and freeCoinsReceived should no longer be 0.